The side menu gives no way to pick a location on the map. Today that is only possible from the home page's map toolbar item. The menu should offer the same action: close the menu and open the map page so the user can choose a location, wherever they are.

This view model exposes the menu items but has no command that a menu entry can bind to in order to reach the map. The home page's map toolbar item already does this, so the menu entry should behave the same way. I'll add a lazily created RelayCommand that first hides the side menu through CommonHelpers.ShowSideMenu(false) and then asks _navigationService to go to "MapPage" with an empty parameter. Hiding the menu first matters, because otherwise the map would probably open underneath the open menu. Adding a new kind of menu item would be heavier than a bindable command, so I prefer the command.

This needs the GalaSoft.MvvmLight.Command and Welnonor.Helpers usings. The Welnonor.Models.Requests using goes, since that namespace no longer seems to be referenced. The menu XAML still needs a look to wire up the binding. A test should check that executing the command hides the menu and navigates to "MapPage" exactly once.